The notification settings view model has a couple of small style inconsistencies that show up in code review and analyzer warnings. The close-notification interval labels use the `String` type name rather than the `string` keyword that the rest of the codebase prefers. The restore-default-settings command also declares a local that is used only once, just to pass a fixed automation ID into the dialog parameters. This is a tidy-up: no user-visible behavior, labels, or automation IDs should change.

The `_closeNotificationIntervals` dictionary builds its labels with `String.Format`, combining the "SecondsTemplate" and "MinutesTemplate" translations with the numbers 3, 10, 30, 2 and 3. The 2-minute entry, keyed by `DEFAULT_CLOSE_NOTIFY_TIMEOUT`, also appends the "recommended" text in parentheses. `String` and `string` compile to the same type, so switching to the keyword is a pure style fix. I will change only the type name and leave the format templates, arguments and concatenation untouched, so every label stays exactly as it is. The `0` entry, which uses "Donotclose", has no format call and stays as it is.

In `ExecuteRestoreDefaultSettingsCommand`, the local `automationPrefix` holds "dialogRestoreDefaultSettingsConfirmation" and is read only once, as the "automationID" entry in the `DialogParameters`. The name "prefix" is also misleading, since nothing is appended to it. I will inline the literal into the parameter entry and drop the local. I considered promoting it to a class-level constant. However, nothing in the method suggests the value is shared, so inlining keeps it next to its only use. The `automationId` method parameter is a separate value, and I will not touch it. Whether other code relies on that parameter still needs a look, but that is beyond this cleanup.

The risk is low. The main thing to guard is that the dialog still receives exactly "dialogRestoreDefaultSettingsConfirmation" as its automation ID, because UI automation probably locates the dialog by it. A test could open the restore-defaults dialog through a mocked dialog service and assert the "automationID" parameter value. A second test could assert that the interval labels match their translation-based formatted strings.